The upload queue's count of files still waiting, including those waiting to be retried, is internal, and the UI never learns when it changes. A status display or a test cannot bind to it or observe it. It should be a public, notifying property like the other counters.

FilesInQueue is computed as Queue.Count plus FailedQueue.Count and is marked internal. The class already keeps a static array of PropertyChangedEventArgs for FilesTotal, FilesTransferred, SizeTotal and related counters. It probably raises all of them whenever progress changes. FilesInQueue is missing from that array, so a data-bound view never refreshes it, and internal visibility keeps binding and outside callers away from it. I make it public and add its event args to the same array. A separate notification path would mean calling it everywhere the two lists change. Because the value is derived from both lists, one raise alongside the existing counters covers items moving between Queue and FailedQueue.

I still need to check where the array is raised, to be sure it fires after both enqueue and retry changes. A test should show that a PropertyChanged event with name FilesInQueue arrives and that the count drops to zero once queued items reach Sent.